The player's level and experience are read through constants whose names describe something else (`Version`, `RESPONSE_SUCCESS`). This makes the fight result screen's level-up and experience-bar logic hard to read and easy to break. Callers should read these attributes under names that say what they hold.

In `FightView`, the level is fetched with `player.GetAttribute(CONSTANT.Version)`. The current experience is fetched with `CONSTANT.RESPONSE_SUCCESS`. From these the code compares the level against `BattleModule.preFightLevel` and computes `_expProg` as `preExp / MaxExp`. The keys work only because their numeric values happen to match the attribute slots; the names suggest a protocol version and a response code. Anyone reading or editing this code could reasonably "fix" them to the wrong thing. I'll switch to the attribute-named keys `LIFEATT_LEVEL` and `LIFEATT_EXP`, in line with `LIFEATT_COPPER`, `LIFEATT_GOLD` and the others already in use. This is better than adding comments, because comments don't stop the next misuse.

`BattleModule` stores `preFightExp` and `preFightLevel` before the fight, and `FightView` compares against them. Both must therefore read the same keys, or the level-up check will compare different attributes. The other readers of level and experience get the same rename. `MasterInfoView` also reads stamina through `OBJNPC`, which I'll change to `LIFEATT_SP`. I still need to confirm that each new constant has the same value as the one it replaces, so that behaviour stays the same. A test should check that level and experience read through the new keys return the same values as before, and that the progress ratio is unchanged.